Provisioning a new official from the federation admin screen saves the member, season membership and official rows and then syncs up, but the steps that follow, such as the "Success" alert, do not reliably run on the UI thread. The alert may not appear or may fault, and any screen state updated afterwards is touched off the UI thread. The whole provisioning command should come back to the UI thread after its awaited work so the alert and screen updates behave normally, whether or not the session first has to load.

The provisioning method in FederationAdminProvisionOfficialViewModel awaits a chain of services: optionally _currentSessionService.LoadAsync when CurrentCalendarSeasonId is 0, then the three inserts through _allCurrentSeasonMemberService, _currentSeasonMemberService and _federationOfficialService, then _dataSyncUpService.SyncUpMembersAsync. Every one of these is awaited with ConfigureAwait(false). In a view model that is wrong. Once the first such await completes asynchronously, the rest of the method continues on a thread-pool thread, so _alertService.ShowAsync, the catch that reports the message, and probably any busy-flag or property updates run off the UI thread.

I could wrap only the alert in a main-thread dispatch, but that leaves the catch path and any later state updates still exposed, and it adds threading code to every UI touch. Removing ConfigureAwait(false) from all five awaits lets the captured UI context carry the whole method through. That matters because a single leftover ConfigureAwait(false) anywhere early in the chain, especially on LoadAsync, would push every following line off the UI thread no matter how the later awaits are written. The services themselves can keep ConfigureAwait(false) internally; this only concerns the view model's own awaits. The order of the inserts and the sync, and the data passed to each, stay the same.

A test should install a single-threaded synchronization context, run the command with CurrentCalendarSeasonId both 0 and non-zero, use fakes that complete asynchronously, and check that the alert service is called on that context. A second case should make one insert throw and check that the error report also happens on the context.